The UnderlineTextView always draws its underline in the same hard-coded teal, even when a layout sets the underlineColor attribute. When the attribute is absent, the fallback it reads is a resource ID rather than a real color. Per-view colors from XML should be honored, with the teal as the default, so screens can style underlines consistently.

Right now the styled-attribute constructor reads CustomFonts_underlineColor into underlineColor, but it passes Resource.Color.ui_fonts_green as the default. That is a resource ID, not an ARGB value, so a view without the attribute gets a meaningless color. Worse, init never uses the field: it sets mLinePaint.Color to Color.ParseColor("#42eadb") regardless. That constructor also never calls init, so on that path mLinePaint probably stays null. I still need to check whether the other constructors call init.

I'll initialize the underlineColor field to the teal as an ARGB int. GetColor can then use the current field value as its default. This is simpler than resolving the resource color through the context, and it also gives the javaReference constructor a sane value. The styled-attribute constructor still has to call init after ta.Recycle, so the paint exists and is built from the resolved color. Init then builds the paint with new Color(underlineColor). A test should inflate the view once with and once without the attribute. It should check that the paint color matches the attribute value in the first case and the teal in the second.